When a meter or the serial line sends more bytes than the receive buffer can hold, every read in the power-data form and the other polling screens fails. The failure is an exception, not a checksum mismatch. Depending on the screen, it is swallowed by an empty catch, skips a whole record set, or keeps breaking later polls. The reads should cope with an oversized burst. They should take no more than the buffer holds, reject the reply through the normal checksum path, and keep polling, so one noisy reply cannot take down a screen's data collection.

Each request block in m_gucverileri follows the same steps. It writes the command, sleeps 500 ms, and clears receive_buffer up to the previous global_length. It then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer. Register.crc16 runs over global_length - 2 bytes and is compared against the last two received bytes. Nothing ties global_length to the size of receive_buffer. The value comes straight from whatever happens to be waiting in the port's input queue.

If BytesToRead is larger than receive_buffer.Length, the call Read(receive_buffer, 0, global_length) asks for a span past the end of the array, so it throws. A comment elsewhere in the project already describes this: the catch skips the record set. There is a second effect. global_length is assigned before Read throws, so on the next pass it probably still holds the oversized value, unless the surrounding code resets it. Array.Clear(receive_buffer, 0, global_length) would then also go out of bounds. One long burst can keep a polling loop failing well after the line has settled.

I want to clamp the count at the point where it is taken: the smaller of BytesToRead and receive_buffer.Length. Growing or reallocating receive_buffer whenever a larger reply turns up is the other option the code invites, but I'm not taking it. The buffer is shared state sized for the protocol's replies, and an oversized reply is garbage or overlap rather than a real frame. Enlarging the buffer would only carry that garbage into the CRC check. Clamping keeps the clear, read, CRC sequence as it is. It also keeps the next Array.Clear in bounds, because global_length can no longer exceed the array.

For replies that fit, Math.Min returns BytesToRead unchanged, so behaviour stays the same. In the oversized case, the truncated frame almost certainly fails the CRC comparison and goes down the existing error path instead of throwing. The bytes beyond the buffer stay in the port's input queue. As the updated comment in another file puts it, they wait for the next read. That means they will likely sit in front of the next reply and make it fail its CRC as well. Whether the port's input buffer should be discarded before each request still needs a look. Clamping does nothing for replies shorter than two bytes: crc16 is still handed a negative length. That stays a separate issue.

The same pattern appears in every request block of this form, and in the other polling screens and the code behind them. Each occurrence needs the identical bound, or the screens will behave inconsistently. Where a nearby comment describes the old throwing behaviour, it should be updated so it no longer claims Read throws. The other files still need a check for any read of this shape that a text search for the BytesToRead assignment could miss.

A test should stand in for the port with one that reports more waiting bytes than receive_buffer holds. It should check that no exception escapes, that global_length equals receive_buffer.Length, that the reply is reported as a communication or CRC failure, and that the following poll's Array.Clear stays in bounds. A second case should confirm that a normal-length, valid reply still passes the CRC check and is parsed as before.